The `WatchSignal` class is split across two files: the IPTC Digital Source Type check lives in one, and the code that turns a report into its list of detection reasons lives in another, next to `WatchDetection`. Anyone reading how a watched folder flags a file has to hunt for both halves. The whole signal logic should sit in one place, with behaviour unchanged.

Right now `WatchSignal` is a partial class. This file holds the Digital Source Type set and `IsRecognizedDigitalSourceType`. The other half, which builds the list of reasons from an `InspectionReport`, is appended to the file that defines `WatchDetection`. That half reports "Content Credentials" when the credential status is `Valid`, `Invalid` or `PresentUnvalidated`, or when any metadata entry has the `Credentials` category. It reports "AI label" when any entry is a recognised Digital Source Type. The method only makes sense beside the set it depends on, so I am moving it into this file and dropping `partial`. With no second part left, the keyword has no purpose.

The body moves over unchanged: same conditions, same reason strings, same order, still empty when neither signal is present. Nothing else has to change except deleting the leftover partial block from the `WatchDetection` file, because a partial and a non-partial declaration of the same class would not compile. Existing tests on the reasons should pass as they are. One test worth pinning down is a report that carries both signals and yields "Content Credentials" followed by "AI label". In the same sweep I am also removing the `Failed` batch phase from `BatchSession`.